The public property on PropertyDefinitionEventArgs is misspelled as PropertyDefintionIds, and other identifiers have similar typos. Callers have to write the wrong spelling, which looks sloppy and is easy to mistype. The property should be spelled PropertyDefinitionIds, and the other misspellings should be corrected.

This component handles two property definition events, one for modified definitions and one for deleted ones. Each handler intersects SelectedProperties with eventArgs.PropertyDefintionIds and calls ToList so the result is fixed before the selection is changed. The event args class exposes that misspelled name, so fixing the public property in PropertyDefinitionEventArgs breaks every reader at compile time. This file is one of those readers and must switch to PropertyDefinitionIds.

The alternative is to keep the old name as an obsolete alias next to the new one. I am choosing a plain rename because the property is used inside the project and the compiler finds every caller. Other consumers also need updating: the parameter component, which also has oldReceipients; and I still need to search for any other usages. The behaviour does not change. The intersection and materialisation stay the same, so compiling the project and running the existing event tests is the check.